Resources with type code 5 show the "group discussion" label, the same as code 9, while their icon is the Play icon used for unlisted codes. The label and the icon disagree. Code 5 should be labelled "Other", so that it matches its icon and the other unlisted kinds.

In this converter's switch over type code strings, case "5" currently sets convertString to GlobalLanguage_GroupDiscussion. The comment above it admits the icon converter shows Play for code 5. So a code-5 resource reads as a group discussion but looks like an unlisted kind. Code 8 already maps to GlobalLanguage_Other. From the comment, the icon converter probably treats code 5 as an unlisted code. Mapping code 5 to Other brings the label in line with that.

I could change the icon converter to show a group-discussion icon instead. But I have no sign that code 5 really is a group discussion, so I'll fix the label side only and leave the icon converter alone. The comment needs rewriting so it no longer describes the old mismatch. Case "9" stays on the group discussion label. A test should check that "5" converts to the Other key, that "9" still gives group discussion, and that "8" still gives Other.